Subscribing more than one handler to the reboot event doesn't work. Every subscriber goes under the same key, so only the first handler ever registered is kept and later ones are silently dropped. Unsubscribing any handler removes the stored one, even if it belongs to someone else. Components that need to clean up before a reboot can't count on being notified. All subscribed handlers should run before the reboot, and removing one subscriber should leave the others in place. One handler throwing must still not stop the rest or the reboot.

The event's add accessor computes a single key from the Reboot type's AssemblyQualifiedName and adds the handler to the dictionary kept in ObjectStore under RebootObject, but only if the key is absent. So every subscriber after the first is ignored. The remove accessor drops that key outright and ignores which handler was passed. At reboot time the code walks the dictionary and invokes each value inside a try/catch, so the swallowing is per dictionary entry.

The key is the same for every subscriber, so I keep it and store a multicast delegate under it. In add, if the key already exists I replace the value with Delegate.Combine of the existing handler and the new one. In remove, I use Delegate.Remove for only the given handler. If nothing is left I delete the key; otherwise I store the remainder. Removing a handler that was never subscribed, or removing when the key is absent, leaves the stored handlers unchanged. I could change the key to be per handler, but a key per subscriber would make removal depend on delegate identity in the key and isn't needed.

Combining handlers creates a new problem. Invoking the combined delegate once would let the first throwing handler abort the rest, which breaks the "one failing subscriber doesn't block the rest" promise. So the invocation loop has to walk GetInvocationList and wrap each handler in its own try/catch. Tests should check that two subscribers both fire, that removing one leaves the other firing, that removing the last clears the entry, and that a throwing handler doesn't stop a later one.